The pause menu opened from the in-game panel does not reliably reflect whether the player has finished a level yet. On a fresh profile, before any win, its map button should be locked. Once a level has been won and the level-complete window dismissed, opening the same pause menu again should show the map button usable. Players should not reach the map too early, and should not be stuck without it after progressing. This must hold even when the menu was already opened once earlier in the same session.

The `IngameMenu` holds an `m_mapButton` whose interactable state is meant to follow the player's progress. My working guess is that the state is probably decided once, when the menu is first built or shown, and then kept. With that behaviour, a player who opens the pause menu before winning and opens it again after a win would still see the old locked state. The menu object is likely reused rather than rebuilt, so a value read once goes stale. I still need to check where the button's state is set and what progress check it uses.

I would rather re-evaluate the lock each time the menu opens than push updates into the menu from the win flow. The win path runs through `LevelComplete` and the event holder. Tying the menu to that path would add coupling and could miss other ways progress changes. Reading progress at open time keeps the menu correct whatever route led there.

The regression test should walk the exact sequence a player, or the console, produces. It starts with a fresh first play through the avatar choice and the intro. It then loads the memory level the way the console's "loadlevel 6" does, which is `OnLevelLoad(5, null)`, and waits for the `IngamePanel`. It opens the menu, asserts the map button is not interactable, and continues. Next it fires `OnWinLevelCommand`, waits until the `LevelComplete` OK button is interactable, clicks it, opens the menu again and asserts the map button is interactable. Opening the same menu twice in one session is the key step: a value cached on the first open would fail the second assertion. The generous waits in the test cover the level transitions and the win animation.